When a dongle answers quickly, the response can complete a BelmeRix command request before SendData has even returned. The response timer then gets started afterward, leaving a stray timer on a finished request. The timer should be consistent no matter how fast the reply arrives.

Right now the send path calls SendData on the channel and only starts the timer if the result is OK. A failed send marks the request COMPLETE without ever starting it. The problem is ordering. A response can arrive and complete the request on another path while SendData is still in flight. That path's stop call then finds no running timer. Once SendData returns OK, StartTimer runs on a request that is already done, and the timer fires later against a finished request.

My fix is to start the timer before the packet goes out. On a failed send I stop it again and then move the state to COMPLETE. The release of a sync waiter stays as it was, handled by a later response or Dispose. I considered starting the timer after the send under a lock, but that would mean reasoning about lock ordering with the response path, so starting it first is simpler.

A test should deliver the response synchronously from inside SendData and check that no timer is left running. A second test should fail the send and check that the timer is stopped and the state is COMPLETE.